In the obstacle-avoidance game controller, some local names mislead readers. One local is named GeneratorPosition but holds a generator GameObject. A foreach variable is called gameObject, which shadows the MonoBehaviour's own gameObject property. Rename them for clarity without changing behaviour.

When an obstacle spawns, the code picks a generator from listGenerator by randomIndex, stores it in a local named GeneratorPosition, and passes it to NGUITools.AddChild. The value is the generator object itself, not a position. The PascalCase name also looks like a type or a property. In DestroyAllObstacoles, the loop variable gameObject hides the inherited gameObject property of the component. Anyone reading GetComponentsInChildren on it could think it searches the controller's own object instead of each generator. Naming both of these generator fixes that and matches what listGenerator holds.

The two generator names sit in different methods, so they do not clash. The change is a pure rename with no logic change. Spawning, SetActive, and destroying the parent of each ObstacolesControllerScript all stay the same. The existing comments still apply and need no edits. No new test is needed, but a quick check that obstacles still spawn under the chosen generator and are all cleared is worthwhile.